The settings-page test reaches straight into UI components and sets their values itself: it flips toggle states, assigns slider values, invokes dropdown callbacks and steps selectors. That skips the input path a real user goes through, so it can pass while the actual controls are broken. The test should drive every setting through the host's user-level commands instead.

Today the test looks up each widget with Find<T> by name and mutates it directly. It sets Toggle.isOn to false, assigns Slider.value, calls onValueChanged.Invoke(0) on the CustomDropdown, and calls NextItem() on the HorizontalSelector. It then asserts that QualitySettings and Screen.fullScreenMode followed. Because it writes component state directly, it says nothing about whether a press or typed value really reaches the settings managers. The other drill tests are moving to host.Execute with "press" and "type", so I'm doing the same here. I'll bind the host from Start() in the using statement so there is something to call Execute on.

The toggles become "press", which flips the current state. That only turns them off if they start on, which should hold because the saved file is deleted first and defaults load. I should check those defaults. Sliders, the dropdown and the selector become "type <name> <value>". The dropdown gets index 0. The selector gets 2 instead of a relative NextItem(), which assumes that the selector starts at 1 and that "type" on a selector sets an absolute index. Both need checking. The test should still pin down that quality and fullscreen change, that the values persist across restart, and that defaults restore them.